The word-selection code in RasstanovkaBukv is hard to read because two local variables have meaningless names. In every length branch, for both the Russian and English word lists, a boolean called Podx records whether the randomly chosen word already appears among the recently used words stored in PlayerPrefs under "PoslSlovo" keys. In Start, a counter called NN tracks where each word's hint numbers begin in NumberPodskazki. Anyone maintaining this code has to reverse-engineer what these mean. Please give them descriptive names so the intent is obvious. Behaviour must not change.

The word-picking method has fourteen nearly identical blocks, one for each word length from 3 to 9, in both a Russian set (AllSlova.Three through Nine) and an English set (ThreeENG through NineENG). Each block draws a random index with Random.Range and declares a boolean Podx set to false. It loops i2 from 0 to 99, comparing the candidate word with PlayerPrefs.GetString("PoslSlovo"+i2), and sets Podx to true on a match. Only when Podx is false does it assign Upr.PravSlova[i], save the index under a key built from Level, Slozhnost, the language tag, i and the length name, and record the word into the PoslSlovo history. So Podx really means "this word was already used".

Start has the same naming problem. NN starts at 0. For each entry in KolichestvoIDlinnaSlov it writes the strings "1", "2", … into NumberPodskazki[j+NN]. On the last letter of the word, when j equals the length minus one, it adds j+1 to NN. So NN is the offset in the flat hint array where the current word begins.

I'll rename Podx to UzheBylo ("already was"), which keeps the transliterated-Russian naming used elsewhere in the file, such as Selectedslovo, PravSlova and KolichestvoIDlinnaSlov. NN becomes NachaloSlova ("start of word"). Mixing in English names would clash with the file's style.

I could also collapse the fourteen blocks into one helper that takes the array and suffix, or break out of the i2 loop early on a match. The code clearly invites both. The task, though, is behaviour-neutral readability, and a structural rewrite would change the risk profile of the change. Even an early break is a logic edit. So this is purely a rename. Each Podx is a local declared inside its own if or else-if block, so renaming it in all fourteen places cannot collide with anything. NN is local to Start. Neither name is a field, so nothing outside the class or file depends on them. That still needs a quick search to be sure no serialized field or other script uses those names.

The risk in a mechanical rename is missing one occurrence or renaming the wrong token. Each block has exactly three uses of the boolean: the declaration, the assignment inside the loop, and the negated check. Start has three uses of the counter: the initialisation, the index expression, and the increment. A missed occurrence would fail to compile rather than behave differently, which makes this a fairly safe edit. I'll keep the existing indentation and leave the PlayerPrefs key strings, including "PoslSlovo", untouched, since renaming those would orphan saved data.

For verification, the project should compile cleanly. Any check I write should fix a seeded Random state and confirm that Upr.PravSlova, the saved level keys and the PoslSlovo history match before and after. It should also confirm that NumberPodskazki still holds the per-word sequences "1".."n" laid out back to back for a given KolichestvoIDlinnaSlov, for example lengths 3 and 5.